The wizard asks for a repository's user name and password in three places. Each one builds and shows the CALDADOR login dialog separately and copies the result back into the model. I want one shared prompt, so that all three behave the same on cancel and any later fix is made only once.

Two LoadCredential methods each build a CALDADORLoginDialogWPFViewModel for _waModel.Repository. They seed it with the current UserName, set the dialog owner to _steps[0].ViewModel.Context.Owner, show it, and on OK copy User and Password back into _waModel. A third spot does the same for AuthenticationType.Prompt, owned by ParentWndProvider.GetParentWindow(). The shared part is a static LoginPrompt.Ask(owner, repository, ref user, ref password), which returns false on cancel and leaves the refs untouched. The wizard model gets AskForCredential(owner), which wraps Ask and writes UserName and Password only on success, so both LoadCredential methods reduce to a single call.

I keep Ask separate from the model because the prompt-auth caller works through its own Model rather than _waModel. For now that caller reads the fields and writes them back by hand, which I may tidy up later. Each of the three callers drops its Dialogs using directives, and the refs need System.Security. Tests should pin down that a cancel leaves UserName and Password unchanged and that an OK writes both.